In the phone-number wizard section, the Add button is hidden too early when the list is near the limit but holds cleared (deleted) slots that are meant to be reused. Reusing a cleared slot adds no row, so the Add button should stay visible in that case. It should also stay visible after a reuse while another cleared slot remains.

Right now this block hides IsAddVisible whenever WizardSectionTelefoniItems.Count + 1 reaches _maxTelefoniConfigurabili, which is the same count+1 rule AddPhoneAsync uses. That rule assumes every add creates a new row. But items flagged IsBeingDeleted are cleared slots that get reused, and reusing one leaves the count unchanged. So when the list is at the threshold but holds a cleared slot, the button disappears even though the user could still add a phone.

I'll count the cleared items. When at least one exists, I add 0 to the projected count instead of 1. The button also stays visible when two or more cleared slots exist, because after one is reused another is still free. I'm keeping the rest of the count+1 comparison and not rewriting it, so the check stays aligned with AddPhoneAsync, which still checks the new-slot path again. Tests should cover four cases: no cleared slots at the limit (hidden), one cleared slot with Count below the maximum (visible), one cleared slot with Count equal to the maximum (hidden), and two cleared slots at the limit (visible).